The summary on HEE still points readers to partial files under the CFV prefix (KnittingRangeConversion, GradingPointMoves, ShapeUpdate), but that class now goes by SingleShapeBusiness. The references should use the current names so readers can find the cited call sites.

HEE's summary says HEE.J(business, point) is business.IsLocationLeftHalf(point). It backs that by citing call sites in CFV.KnittingRangeConversion.cs, CFV.GradingPointMoves.cs and CFV.ShapeUpdate.cs, plus FabricPieceBusiness.ImageCopy.cs. The CFV prefix is stale now that the class is named SingleShapeBusiness, so someone following the comment would look for files that no longer carry that name. The class body and the reasoning in the comment stay as they are. Only the file prefixes change, and FabricPieceBusiness.ImageCopy.cs is left alone.

The same stale prefix appears in the summaries of sibling helpers such as GYE, AEE, XKE, ZBT, DWY, OQE, DDT, CTE, VDT, VFE, QZE and WRE, so I update them together. Otherwise the docs would cite two names for one class. This is comment-only, so there is nothing to test. I still need to grep for any leftover "CFV." references and check that each cited file really exists under the SingleShapeBusiness prefix.